When an effect is already on a character and gets reapplied, its refreshed value is wrong whenever the value depends on the target's health. It can also throw. The reapplied value should scale with the character actually receiving it. Character should also build against the current effects collection and damage-text types.

When an effect is reapplied, the else-branch calls `this.effects.TryReapply`. It passes `abilityEffect.GetModifiedValue(abilityValue, abilityValueEffective)`. For `TargetHealthPercent`, `GetModifiedValue` reads the effect's own `target` field, and a comment there says it needs the target set first. The `abilityEffect` here probably comes from the ability's effect set, not an instance bound to this character. So `target` is likely null, giving a NullReferenceException, or it points at someone else. I'm making `GetModifiedValue` take the target explicitly and passing `this` from Character. `ModifyValue` passes its own `target`. I don't want to assign `target` on the shared effect just to compute a number, because that mutates state other characters may read.

Two other lines in Character have to follow related work. `ability.Effects` is now a collection with `Count` rather than an array, so the loop bound changes. Plain damage numbers now use `CombatTextType.Damage` instead of `Normal`; that enum still needs a look to confirm. A test should reapply a `TargetHealthPercent` effect and assert that the refreshed value equals value times this character's `TotalHealth`, with no exception. It should also check that non-crit hits spawn Damage text and crits still spawn Crit text.